The VIP ascension page still casts event IDs to int when it adds and removes its listeners for BuyVIPPackSuccess and LevelUp. The event manager should be called with EventID values directly, as it probably now supports. This keeps the page consistent, avoids a second calling style, and keeps registration type-checked against the event enum.

Right now UIVipAscensionPage registers OnBuySuccess and OnLevelUp in InitializePage, and unregisters them in the teardown path that also nulls mRoot, mGrpGo and mCanShowLevels. Every one of those calls passes (int)EventID.BuyVIPPackSuccess or (int)EventID.LevelUp. The event manager probably has, or now prefers, an overload that takes an EventID. If so, the casts are noise. Worse, they are an outlier form next to other call sites that pass the enum as is.

I'll drop the casts in all four places, so that add and remove still use the same overload and the same key. If only one side changed, and the EventID overload kept a separate table or a differently typed key, the remove would quietly fail and leave a stale handler on a torn-down page. So both sides must change together. I should check that the EventID overload of AddEventListener and RemoveEventListener exists and accepts these handler signatures. A test should confirm that opening and closing the page leaves no listener behind, and that a LevelUp or BuyVIPPackSuccess event fired after close does not reach the page.